Several desktop wrapper classes have a constructor that builds a new wrapper from an existing one passed in through its interface, for example DynamicRecipientPerDocProfileMapping, DynamicRecipientProviderColumn and PublicationDestinationPluginArtifact. Today the new wrapper and the original end up sharing one COM reference. Disposing either one releases the COM object the other still depends on, so the surviving wrapper breaks unexpectedly. Each wrapper built this way should hold its own reference to the same underlying COM object, so that either one can be disposed while the other stays usable. Passing a non-wrapper implementation should still be rejected as it is today.

Right now each of these constructors casts the incoming interface to the concrete wrapper class and copies its COM_INTERFACE straight into m_Impl. DynamicRecipientPerDocProfileMapping, DynamicRecipientProviderColumn, PublicationDestinationPluginArtifact and the equivalent constructors on Category, ProfileTarget, ProfileTargets and the various Overload wrappers all work this way. Both .NET objects then point at the same runtime callable wrapper. The existing comments say so directly: a Dispose on either one releases the COM object that the other one uses. Dispose and the finalizers probably release the RCW through the marshaller. Once one wrapper gives it up, the other is left holding a dead reference.

The cast should stay exactly as it is. A non-wrapper implementation still has to throw InvalidCastException, and the doc comments already promise that. What changes is how m_Impl gets filled. I take the source COM_INTERFACE, get its IUnknown pointer with Marshal.GetIUnknownForObject, and ask Marshal.GetTypedObjectForIUnknown for an object of the source's runtime type. Then I call Marshal.Release on the pointer to balance the AddRef that GetIUnknownForObject did. The new wrapper then holds a reference that the marshaller produced independently of the source's field, rather than a copy of that field. I considered two other routes the code suggests: keeping a shared reference count between the wrappers, or having Dispose skip the release when it is shared. Both would put bookkeeping into every wrapper class and its finalizer. Taking a fresh reference keeps each wrapper's Dispose unchanged and self-contained.

There is one thing I cannot simply assume. The runtime caches RCWs per IUnknown, so GetTypedObjectForIUnknown may hand back the same cached object rather than a distinct one. A test has to confirm that disposing one wrapper really leaves the other usable, because that is the whole point of the change. Another edge case is a source wrapper that has already been disposed. Its COM_INTERFACE is probably null then, and GetIUnknownForObject would throw rather than produce a broken wrapper. That still needs a look, to decide whether the exception type is acceptable. I also have to call Release exactly once on every path, so no extra reference leaks.

The same pattern has to go into every constructor of this shape across the desktop wrappers. Each doc comment that currently describes the shared reference needs rewording to say the new wrapper takes its own reference. Category also forwards impl to its base constructor. Whether the base class shares a reference in the same way still needs checking, so the fix covers the whole object and not just the derived part.

Tests should cover these cases. Build a wrapper from an existing one, dispose the original, and call a member on the copy, which must still succeed. Do the reverse as well. Passing a non-wrapper implementation must still throw InvalidCastException. Finally, after both wrappers are disposed, the underlying object should be released and not leaked.